When an activity handler sits under a secret, switching it off should deactivate the secret's other children, such as its sparkle, but leave the secret object itself active. Today the secret check looks at the wrong transform, so these children are handled wrongly. Separately, the handler's collider bounds can miss parts of the area in Y when children are rotated.

In the child walk, the loop takes each child t2 of t and asks ChildHasActivityHandler(origT, t2). The secret check, though, is ChildIsSecret(origT, t), which tests the parent instead of the child. Every sibling therefore gets the same answer. With a handler inside a secret, that either skips all siblings or none, so the secret's sparkle is never switched. Passing t2 makes the check per child, matching the handler check above it. A test should build a secret that holds a handler and a Sparkle, walk into the area and back out, and assert that the sparkle is inactive, the secret is still active, and no errors are logged.

The bounds loop compares only some corners on each axis. minY is checked against p3 and p1 only, and maxY against p4 and p2 only. That is correct only when the transform is unrotated. Checking all four corners for both min and max is the simple fix, and it does not depend on corner order. I would also check whether the X comparisons have the same gap.